In the test scenes, the UI buttons do nothing when tapped: tapping the workbench upgrade button, for example, leaves the level unchanged. Worse, scripted commands can call a handler such as the workbench panel's BtnUpgrade even while its button is hidden or greyed out, which a player never could. Tests can therefore pass for states the game cannot reach. Each button should trigger the same handler it is wired to in the editor, and a command naming a handler whose buttons are all unreachable should be refused with the reason. The bonus car also needs its own spot on the screen.

Right now the scene builder creates each UI Button through UiButton and binds it to its manager's field with SceneBinder.Set, but it never wires onClick. That covers the work level-up panel's _BtnCostUpgrade, the transport and market _TransformBtnUpgrade, the offline _WatchAds, and the IAP view's "Button". A tap on any of them fires the pointer events, and nothing listens. Tests work around this by calling handlers like panel.BtnUpgrade() directly. That skips the interactable check the real game depends on: a disabled upgrade button should block the purchase, and a direct call does not.

The fix is to give every built button the persistent call it would have in the editor. I will use a small OnClick(button, target, handler) helper that calls AddPersistentCall. That one binding does two jobs. A tap then reaches the handler through the normal click path. Program can also look up, for any Type.Method command, which buttons carry that persistent call. If every one of them is hidden or not interactable, the command is refused with a line saying so. I could have kept a separate table of handler-to-button pairs in the harness, but it would drift away from the scene. Reading the binding off the Button itself keeps one source of truth, and handlers with no button bound stay callable as before.

Going through the dialogs one at a time: the work panel's upgrade goes to BtnUpgrade on workLevel, and I keep the Button rather than only its transform so the label leaf still hangs off upgrade.transform. The transport and market dialogs share the same shape, so one loop binds _TransformBtnUpgrade to UpgradeCallBack on each. The settings buttons get SetSound, SetMusic and RestorePurchase; both the On and Off variants go to the same handler. The IAP buy button goes to TryToGetFreeCash for the FreeCash pack and DoBuy otherwise. MoreGame's AdButton gets assigned and bound to OnSkipUrl. The offline _WatchAds is the odd one: its handler, WatchAdsForRevenue, lives on OfflineManager and not on the panel. So I find that manager with FindObjectOfType including inactive objects. This probably requires the OfflineManager to be built before this dialog, which I still need to check.

Prefab cells need the same treatment. CellPrefab for UnlockItemCell has to bind _BtnBuyCash and _BtnBuySuperCash, and ShopItemPrefab has to bind TouchDown for UIItemView and OnBuyOther for UIOtherView. Those helpers live elsewhere and have to take the handler names; their signatures still need a look. LanguageItem cells keep the plain CellPrefab call. The world sprite buttons on the wall also get their own positions through SpriteButton. Tap now sends the OnMouse messages only while the target has an enabled collider. I am moving the bonus car's _TransformBonus to (-450, 450) so it no longer sits at the root's origin. This is probably so it does not stack with other tap targets there.

There are edge cases. A handler bound to several buttons counts as reachable if any one of them is both active and interactable. The refusal message names the first bound button and says whether it is hidden or not interactable. Inactive buttons have to be included in the search, or a hidden button would look like "no binding" and the call would be let through.

The tests should stop calling BtnUpgrade directly and tap _BtnCostUpgrade instead. The level should still go to 11. When cash is short, a test should check that the button is not interactable, that a tap changes nothing, and that GameHost.Do("UIWorkItemLvUpManager[0].BtnUpgrade") reports "_BtnCostUpgrade is not interactable" with the cash left as it was.